The update code in the launcher's core is hard to read because several names say something other than what the code does. The path check is called just "Name". A flag that marks an edited retired texture reads as if the old file were installed. A flag that skips launcher files is called "sameLauncher". A list of changes that still need applying is called "verifiedAtTarget". Other names are vague or out of style, such as build_path and valueObject, and one comment names a platform helper that is being renamed. I want clear, accurate names throughout and no change in behaviour.

The path validator is a static method named Name. It throws InvalidDataException when a relative path has backslashes, is rooted, or has a bad segment. It is called from Allowed, from PathIn, from the package-root and entry checks in the release unpacker, and from callers in other classes as Core.Name, for example in the save backup validator and the texture pack importer. At those call sites "Name(x)" reads like a getter or a constructor, not like a check that can throw. I am renaming it RequireSafePath so it matches the existing Require helper. Every Core.Name caller has to be updated in the same pass or the build breaks. The comment in Allowed that says "Name throws first" still uses the old name and needs a look.

The more important renames are the ones where the name says the opposite of what the code does. In the retired-texture loop, installedOld becomes true when an existing file's hash differs from the retired hash. That means the user changed the file, and it is why the pair is then not added to changes. So I am calling it modified. sameLauncher is true for every repair and for game_only builds, not only when the launcher version matches. What it really means is "skip launcher files", so skipLauncherFiles fits. verifiedAtTarget collects the changes whose target did not already match the staged hash, which is the opposite of verified. Those are the changes still to apply, so toApply, which then replaces changes.

The smaller renames follow the same rule. build_path becomes buildPath to match the rest of the C#. valueObject becomes filesValue because it holds the "files" entry of the manifest. The caught exception restore sits right after a call to Restore, so restoreError avoids the two being read as one. The StreamReader variable stream becomes reader, and the progress variable p becomes percent. CheckSpace takes a root parameter but only passes it to TsfpDiskSpace.Available, which its summary describes as taking "the given path", so I am renaming the parameter to path and dropping the extra parentheses around the comparison. The comparison stays strictly greater than.

The platform helper LauncherPlatform.Executable is being renamed to ClearReadOnly in its own class. The reuse branch calls it on a target whose hash already matches, and the comment above that branch names it, so both the call and the comment change here. What the helper does internally is outside this file, and I will check that the new name fits it before relying on the comment.

I am choosing plain renames over restructuring. For example, I could invert the sense of modified or sameLauncher so the old names become true. But that would touch conditions that guard deletions and launcher self-updates, and this should be a change with no behaviour difference at all. Renaming leaves every condition, message string and control path as it is. The only non-name edit is removing redundant parentheses in CheckSpace. Along the same lines, a neighbouring class is dropping its IOPath alias for plain Path, and the save backup size check now uses BlockSize instead of a literal.

For tests, the existing behaviour is what must hold. RequireSafePath should still reject an empty name, backslashes, rooted paths and "Bin//x.dll". CheckSpace should still fail when available space equals the requested bytes. A retired texture pair with one edited file should still leave both files in place. A repair or game-only update should still skip launcher files. A target that already has the staged hash should still be dropped from changes before backup. A full build is the main check, because it catches any caller still using Core.Name or the old platform helper name.